The header comments on the test classes begin with labels like "Job 10:", "Job 3:", "Job 8:" and "Job 9:". These numbers mean nothing to anyone reading the tests now. The comments should describe what each class covers and drop the stray job numbering.

Each test class has a summary comment before its declaration. In AnimatronicTests it reads "Job 10: the animatronics' AI on 87-Fazbear…". TerminalTests, FrightTests and SpawnTests have the same kind of "Job N:" opening. Those numbers look like leftover labels for how the work was once split up. Nothing else in the code refers to them, so they only add noise and suggest an ordering that means nothing. I'm removing the prefix and capitalising what follows, so each comment starts with the description itself, for example "The animatronics' AI on 87-Fazbear (states, …)". The rest of each comment stays word for word, including the longer note in AnimatronicTests about TestHost.Load and Harmony patches running again.

This touches comments only, so no test needs to change and behaviour stays the same. The one thing to check is that no "Job N:" prefix is left in the other test files I haven't edited yet, probably with a quick search for the pattern across the test project.